Scene IDs are a mess across the game. Different scenes name a destination in different ways. In the event top scene, the tutorial is started with a step ID from the tutorial list. Scene changes pass bare constants like CSceneList.eACTIVITY, while the switch that picks the destination already uses the CSceneList.eSCENE enum. Other scenes use yet more sources for the same thing. We want every scene to refer to scenes through the single CSceneList.eSCENE enum, cast to int where an integer ID is expected. That way transitions, back-scene IDs and tutorial starts all agree on one numbering and cannot drift apart.

Right now CEventMain mixes several ID sources. When the state reaches eTUTORIAL, it calls TutorialStart with CTutorialList.STEP_ID.EVENT_TOP. When a destination is chosen, the switch compares against CSceneList.eSCENE values such as eACTIVITY, eMUSIC_SELECT, ePROFILE and eIDOL_SELECT. Each case body, though, hands ChangeScene and m_iBackSceneID other constants: CSceneList.eACTIVITY, CSceneList.ePROFILE and so on. So the same scene is named two ways within a few lines. Nothing here guarantees that those bare constants match the enum values.

Other scenes are being moved onto the same scheme. CChallenge drops CSceneMain.eSceneID and CTutorial.SEARCH_ID. CCostumeListMain drops CGlobal.eSCENE_ID. CGenkiCheckDialog drops CSceneManager.eSCENE. CAddIdolSelect drops CSceneManager.eSCENE_INDEX and CTutorialCommon.eSEQ. CMusicMain drops eSCENE. CAfterTitle drops CSceneDefine. In those that start a tutorial, it starts with the scene's own eSCENE value, for example eCHALLENGE, eCOSTUME_LIST and eIDOL_SELECT. So the tutorial system is probably keyed by scene ID now, and the event top scene should pass (int)CSceneList.eSCENE.eEVENT_TOP. Keeping CTutorialList.STEP_ID here would leave the event scene as the one caller on a different key. I still need to check that TutorialStart on CTutorialMain really maps eEVENT_TOP to the event tutorial.

The fix is a plain cast of each enum member to int, used at every ChangeScene call and every m_iBackSceneID assignment. I would rather not add a ChangeScene overload that takes eSCENE: the other scenes already call it with an int cast, and one call shape is easier to search for. Profile and idol select both use eACTIVITY as their back scene ID, and that stays as it is. Only how it is written changes. I also need to check that CSceneManager resolves these int values to the right scene classes, and that CProfile and CIdolSelect read m_iBackSceneID in the same numbering.

A test should open the event top scene and confirm that the event tutorial starts. It should then go to each of the four destinations. Each time it should check that the right scene loads, with fades applied as the flags say. For profile and idol select it should also check that going back lands in the activity scene. Music select should open in event mode.